The manual time stamp does not reach the log signer service. The service is registered as IpLogImzalayici, but Helper.ManuelTimeStamp addresses it as IPLogImzalayici. A manual stamp request should reach the running signer so logs get stamped on demand.

Today Helper.ManuelTimeStamp spells the signer service name as IPLogImzalayici. The service is created and controlled elsewhere as IpLogImzalayici, and Helper.startService, stopService and deleteService all take that registered spelling. The only fault is the mismatched name inside ManuelTimeStamp. So the fix is to use the registered spelling there. I don't want to register the service under a second name or make the lookups ignore case, because that would hide the inconsistency instead of removing it. Whether anything else in the project uses the IP spelling still needs a look.

The test should go at the end of the existing service test, after the other service is stopped. It creates IpLogImzalayici with sc, pointing at LMANService.exe in TestEnv.Bin, starts it and calls ManuelTimeStamp. It then stops and deletes the service. Last, it asserts that IpLogImzalayici.commands under TestEnv.State holds exactly "129\n". That proves one command, 129, was delivered to the correctly named service.